The store's paging can only be reached by calling its code directly. No test shows that a player's horizontal swipe over the open boutique turns it to its next page. I want a test that drives the swipe the way a finger would and checks that the page the player sees has moved on, so that the store's drag handling is covered.

The host now accepts typed commands such as a drag with start and end screen points, and the other tests are moving from direct calls to those commands. The boutique test class has no case that swipes the store. I'll add one that starts the game, opens the boutique with a tap on InventoryManager.EnableBoutique, drags from 600,600 to 400,600, and waits 2 seconds so the snap can settle. It is tempting to call a page-turn method on the chunk, but that would skip the pointer path and the snapping, and those are what a player relies on.

To find the visible page I'll take the DresserManager chunk whose localPosition.x is closest to zero, since several chunks probably sit side by side. The test should check that its CurrentPage is 1, that its first store item is named "hat 16" (which probably assumes a fixed number of items per page), and that no errors were logged.